The plugin build step that runs ResGen can hang forever if ResGen writes a lot to its standard output or error. That stalls the whole plugin build. The build should finish reliably however much ResGen prints, and its output and errors should still be captured and reported.

Right now resGenProcess redirects both StandardOutput and StandardError, calls WaitForExit, and only afterwards calls ReadToEnd on each stream. The existing comment already admits the flaw. If ResGen fills either pipe buffer, it blocks on the write. We block in WaitForExit waiting for it to exit, and that is a deadlock. Moving the ReadToEnd calls before WaitForExit is not enough on its own. Reading stdout to the end synchronously can still hang if ResGen fills the stderr pipe first, and the reverse is also true.

So I'll read stderr asynchronously. I hook ErrorDataReceived and append each non-null line to a StringBuilder, then call BeginErrorReadLine right after Start. I drain StandardOutput with ReadToEnd before WaitForExit and build resGenError from the builder afterward. A null e.Data marks end of stream, so I skip it. The parameterless WaitForExit waits for the async reader to finish, which should leave the builder complete when it is read. The ExitCode check and later use of resGenOutput and resGenError stay as they are. A good test would run a child process that writes well past a pipe buffer to both streams. It should check that the build returns and that both texts are captured.